Each time the compound-selection page of the Modify Analysis wizard is shown again, it subscribes again to the aggregate compounds, selected compounds and available-list selection events, without ever unsubscribing. Handlers pile up and fire several times per change, and the page stays attached to shared global data after it is left. Leaving the page should detach it cleanly.

OnLoaded sets the exception list on GlobalDatabase.AggregateCompounds. It then subscribes AggregateCompounds_CollectionChanged to that global collection, and probably also subscribes selectedCompounds_CollectionChanged and availableListView_SelectionChanged further down. PreNavigate clears the filters and passes null to SetExceptionsList, but it removes none of these handlers. Because OnLoaded runs every time the page is shown, going back and forth adds another copy of each handler. The global AggregateCompounds collection also keeps a reference to the page. Every change then runs the handler several times, which can repeat the work or bring in duplicates.

I'll remove the three handlers in PreNavigate, next to the existing cleanup, so that subscribing and unsubscribing stay paired with the exception-list set and lift. I could unsubscribe in Unloaded instead, but PreNavigate is where this page already undoes what OnLoaded sets up, and WPF can fire Unloaded at surprising times. Removing a handler that was never added does nothing, so calling PreNavigate before OnLoaded is harmless. I'll update both comments to describe the pairing. A test would show the page, leave it, show it again, change AggregateCompounds, and check that the handler runs only once.